The code behind the shop window has small readability problems. The click handler for the "打开钱箱" (open cash drawer) button has a name that suggests clearing a scale, which misleads anyone reading or testing it. Two error paths mark a task's status with a bare number. A local variable is computed and never used, and a few spots use clumsy forms: a list named after a loop index, a needless cast in a switch, a verbose boolean toggle. I want this tidied without changing behaviour, so the file is easier to maintain and the handler's name says what it does.

The cash-drawer button, btnOpenQianXiang, is wired in the designer section to btnClearChen_Click. The handler reads VALSABEX_QIAN_XIANG_PORT and opens the drawer. "ClearChen" sounds like clearing the scale, which sits next to the DaHuaChen dialog, so the name points readers the wrong way. I'll rename the method to match its button, btnOpenQianXiang_Click, and update the Click += registration in the designer code in the same edit. Otherwise the form won't compile. The tests call this handler by its string name through shop.Call. A stale string there would only fail at runtime, so those three calls must change too.

In the failure paths, SyncShopTaskListItemStatus gets a literal 6 next to the messages "打印出错" and "打印有错误". A bare 6 hides what it means. The code already has a PrintTaskStatus enum, and IS_ERROR is the obvious member to use. I'll cast it to int, since the method takes an int. Before relying on this, I must confirm that IS_ERROR really has the value 6. If it doesn't, this tidy-up would quietly change the status sent for failed prints. The tooltip, the error sound and the reset of the printer to HPrinter.PrinterStatus.NORMAL all stay as they are.

The rest is small. In LoadLocalPrinterList, currentPrinter is read from PrinterDocument.PrinterSettings.PrinterName and never used, so I'll drop it. Reading the printer name there should have no side effect worth keeping, though that's worth a quick look. In the JSON parsing block, the list declaration and the DeserializeObject assignment can be one statement. The try around it still catches the same failures, and the foreach over the tasks is unchanged. In _deleteShopPrinterItem, the collected keys sit in a list called i while the loop uses j, which reads badly. I'll call it keys. The collect-then-remove order stays, because removing from ShopPrinterList while enumerating it would throw. The toggle item.Checked ? false : true becomes !item.Checked.

The switch in the print routine casts printer.Type to int, but every case label is already (int)PrinterPrintType.X. That means Type is probably declared as an int, and the cast does nothing. If Type were an enum, dropping the cast would break compilation against those int labels. So the build itself will catch it, and I won't rewrite the case labels to enum form here.

For tests, the existing drawer test is the main guard. Once its calls are renamed, it should still show the "钱箱端口还没有设置" dialog when no port is set. It should still write 27, 'p', 0, 60, 255 to the serial target, and 27, 112, 0, 128, 255 over TCP when an IP is configured. A print-failure test should also check that the status written for a failed task is the same value as before, which settles the IS_ERROR question. Beyond that, a clean build and the existing suite passing are enough, since nothing else should change behaviour.